The chart record classes use inconsistent names for the overridable hooks they share. The parsing hook is ParseRecords, and writers are split between WriteChart and WriteTo. The read-side method for block copying is ReadFrom. We want one consistent naming scheme across every ChartRecordBase subclass so the read and write pairs are easier to find and to keep in step.

Each ChartRecordBase subclass, for example SheetCellData, WindowViewRecords, SeriesChartGroup and the three axis record classes, overrides ParseRecords and calls it from its reader constructor, storing the consumed count in _c or _icon. The output side is split across two names. SeriesChartGroup and the axis records override WriteChart, while CrtMlFrtBlock and SeriesFormatBlock override WriteTo and ReadFrom. Having these parallel names makes it unclear which hook a new subclass should implement. I am settling on ReadRecords for the parse step, WriteRecords for all writers, and ReadChart for the reader-context copy.

In SheetCellData, only the override and the constructor call change. The comment above the call still names ParseRecords and probably needs updating. Because these methods are overrides, the base class declarations have to be renamed in the same step, and so does any external caller, or the build breaks. That still needs a look. Behaviour should stay identical, so existing parse and round-trip tests should pass without any edits.